The refresh button in the component's header toolbar is always enabled. Callers can disable the new, edit, download and delete buttons, but they cannot block refresh, for example while data is loading or when reloading makes no sense. The refresh button should still always be shown, but callers should be able to disable it with a flag, like the other buttons.

In this component's header render, every toolbar button except refresh gets a "hidden" parameter, driven by whether the caller supplied a handler, and a "Disabled" parameter. The refresh button only receives its icon, its position and the ClickRefresh callback, so nothing can ever turn it off. The comment above the new button says as much: refresh has no such rule and is always shown. The companion card component is getting the same treatment, with refresh gaining hide and disable flags there. Here I only want a disable path. The refresh button keeps being always visible, because the grid probably always has something to reload.

I pass the existing DisableRefresh flag as a plain "Disabled" parameter at the next free sequence number, 47, after OnClick. I do not build a combined Is…Disabled property, because there is no selection rule or hide flag to merge with it. I also update the comment so it states that refresh is always shown and disabled only by its flag. A test should check that the button renders disabled when DisableRefresh is true, enabled when it is false, and visible in both cases.